The Android UI code is harder to read than it needs to be. Some names say nothing or mislead (a second "background", an "oval" shape that is really a square box, a "key" field holding plain text), some calls carry casts that do nothing, and some sizes are written as bare dp numbers. I want these cleaned up with no change to how anything looks.

In ActionsDialogFragment the sheet background is a white GradientDrawable whose top two corners are rounded by Dimensions.HalfPadding. Both HalfPadding values are cast to float before going into SetCornerRadii. That cast is redundant, because C# converts int to float on its own. I'll drop it here and at the matching calls in DateTimeDialog and the chevron view holder. Before I do, I need to check which SetCornerRadii or SetCornerRadius overload an int argument binds to. If some overload takes int and does something different, removing the cast would quietly change behaviour. The next drawable in the dialog is called background2, but it is the 40 by 4 dp drag-handle bar. I'll rename it handleBackground so its purpose shows where it is created and where it goes into SetBackground.

Across the other views I'll apply the same idea. Names that hide purpose will be renamed (ovalShape, _key, rowStart2, applyThemeLayout, _label). Repeated dp literals will become named dimension values, so the 26 and 30 dp icon sizes are defined in one place. The Android corner radius will also be tied to the shared core dimension. Nothing here should move a pixel, since the values stay the same and only the names change. Automated tests add little for this. A visual check of the action sheet and its drag handle, the checkbox, the fuel icons and the icon button loader should confirm that layout and rounding are unchanged.